The job report viewer works out whether the UI language is German in more than one place. The constructor keeps the result in a local variable for the window and button captions. The code that fills the result label checks TORDARIX_Utility.Language against "Deutsch" again on its own. I want a single language decision per form, so that the "invalid job log" text and the captions always use the same language. That also keeps further localisation in one consistent place.

Right now the constructor sets a local bool german from TORDARIX_Utility.Language == "Deutsch" and uses it to set the form title and the texts of cmdSendAgain and cmdClose. The method that refreshes lvwReport and labResult can't see that local. So it repeats the string comparison inline when it builds the ": ungültiges Jobprotokoll" / ": invalid job log" suffix. Two copies of the same check can drift apart, and the second one reads the language again on every refresh.

I'll make german a readonly field with an initializer, so it is set once when the form is built and shared by every member. Then the constructor's local goes away, and labResult uses the field. A readonly field fits better than a helper property that queries Language each time, because the captions are fixed at construction anyway. It's worth checking that TORDARIX_Utility.Language is already set before this form is created, since the field initializer runs before InitializeComponent. A test should pin down that with Language set to "Deutsch", an invalid log shows the German suffix, and otherwise the English one, matching the captions.